The codebase is full of casts that do nothing, such as casting a value that is already an int to int, or a literal to float. They clutter constructors like this character's and hide the casts that matter. Remove the redundant ones without changing any behaviour.

In this character's constructor, iType is cast to int twice. The first cast is where it is stored into CharId. The second is where it positions the SelectPrev sprite at iType * 90 + 75 on the x axis, with -100 on the y axis. iType is probably already an int, so both casts are no-ops. The Vector2 constructor accepts the int arithmetic through implicit conversion to float. Dropping the casts leaves CharId and the preview position exactly as they are. I'm only touching casts that are pure noise. If iType turned out to be an enum, the build would refuse the change, so the compiler is the check.

The same cleanup runs through other files. It drops Texture2D casts on the enemy texture lookups, and it drops int casts on Bullet type constants where BulletPlain is constructed. It also swaps wrappers like (float)(15) for 15f and simplifies a percentage calculation so that it keeps one double cast. That cast is kept because it is what stops integer division. I'm leaving the (int)Effect casts passed to AddEffect alone for now; they still need a look. Nothing here should change at runtime. The project should build cleanly, and the character-select previews should sit at the same offsets.